In the designer's dictionary panel, business object columns can fail to show up, or show up without their restrictions applied. The null check reads `DataSource`, but the restriction name is built from `BusinessObject.Name`. Columns of business objects should be filtered correctly by their restriction name without causing errors.

In both column loops the code first skips anything `IsSkipColumn` rejects. It then tests `dataColumn.DataSource != null` and, if that passes, calls `RestrictionsIsAllowShow` with a name built from `dataColumn.BusinessObject.Name` plus the column name. The guard checks one property and the next step dereferences another. For a column owned by a business object, `DataSource` is probably null, so the restriction check never runs and restricted columns still appear. For a column with a data source but no business object, the `BusinessObject.Name` access would throw.

The fix is to guard on the same property that is dereferenced, `BusinessObject`, in both loops. That matches how the key is formed. Columns without a business object then skip the check entirely, as they already do when `DataSource` is null. A test should restrict a business object column by its "Object.Column" name, confirm the column is hidden, and confirm that columns without a business object still load without an exception.